When a plain System.Data.DataTable that already holds rows is added to our DataSet, the resulting Siemens.Data.DataTable comes out empty. Its rows should survive that conversion, with their row states intact: accepted rows stay Unchanged and pending rows stay Added. This matters because change tracking depends on those states.

The Siemens.Data.DataTable constructor takes a plain table and moves its columns and constraints across. It clears the constraints first because a column bound by a constraint cannot be removed. Moving a column drops its values, so the new table ends up with the right schema but no data, and the source is left with no columns or constraints. My fix is to take a Copy() of the source before anything is moved. After the columns, constraints and primary key are set up, I Merge that copy back in, just before Initialize(). Merge is the better choice here than re-adding rows one by one, because it keeps each row's RowState and original values. The same constructor exists in a second project, so it needs the same fix, and its doc comment should now say that rows are copied.

The test should build a plain "Contact" table with a "Name" primary key. It adds "Alice" and accepts changes, then adds "Bob" without accepting. After the table is added to a DataSet, the test checks that the DataSet's table is a Siemens.Data.DataTable. It finds Alice with state Unchanged and Bob with state Added. Looking rows up by key also confirms that the primary key carried over.